The enum combo box in the derived parameter controls can end up listing keys that do not match the available keys it was just given. It can also throw when nothing is selected. The listed keys should match the available keys, and having no selection should not throw.

When the set of available keys changes, the refresh clears cbValue.Items. It then rebuilds mEnumKeysAvailable by calling Parameter.Enum.GetAvailableKeys(EditDataSet) a second time. It ignores the availableKeys array that the surrounding condition has just used to decide a refresh is needed. Those two sources can probably disagree, so the items can drift from what triggered the update. I plan to derive mEnumKeysAvailable from availableKeys itself, keeping only the keys for which Parameter.Enum[key] is not null. That leaves out any key the enum can't resolve, which would otherwise give a null entry when items are built. It also avoids a second lookup against the dataset.

Separately, IsEqualToInstanceValue calls comboBox.SelectedItem.ToString() without a check. It throws when nothing is selected, which can happen right after the items are cleared or when the list is empty. I will treat a null selection as "not equal" and short-circuit before EqualToInstanceValue. Tests should pin down two things. A key with no enum entry must be left out of the list. A combo box with no selection must return false instead of throwing.